Pooled objects like RocketerShot are spawned by passing a bare class name to SpawnObj, so the spawn lookup has to guess the namespace. The pool code should name each class unambiguously, including its namespace, so every spawn resolves to the right type, whatever namespace it lives in.

Right now, when the pool for RocketerShot has no free instance, it calls SpawnObj with "RocketerShot" and casts the result. How SpawnObj turns that string into a type is in another file, so I still need to check it. Probably it matches either a bare name or a fully qualified one. A bare name can't tell classes apart once they sit in different namespaces. WormBig is in GameClasses.Low and LavaGollem is in Boxer2dTest, so qualifying them at the call sites is the direct fix. I'll pass "GameClasses.RocketerShot", since the class lives in GameClasses.

I'm not making SpawnObj search several namespaces. That would hide ambiguity instead of removing it. The same qualification has to go into every other spawn that uses a bare name, including the DONT_ADD RocketerSoldier spawn, and each one must use that class's real namespace. A test should check that each pool creates an instance of the expected type with its layer and scale unchanged.